The user directory sync in the PBX integration crashes when the directory hands back users with missing fields. A user with no common name, H.323 alias or E.164 number makes the lookup indexes throw. So does a user whose name or number is already held by another user. A user that can't be resolved, or one with no group list, causes a null dereference. Building the sorted listing by name also fails when two users share a name or one has none. The sync should tolerate these entries and keep going, and the listing should still show every user.

The index maintenance works on several sorted lists: usersByCN, usersByH323 and usersByE164. When a user becomes active, it checks Contains and then Adds under name, h323 and e164. It never checks whether the key is null, so a user missing any of these fields throws as soon as that null key is used. In the update path, the code finds the old key's index, calls RemoveAt, and then adds the new value. The comment there claims this "can not fail". That is wrong in two ways. The new value may be null, and the new value may already be held by a different user, because only the old key was freed.

I'll guard each Add with a null check plus Contains, the same way the activation path already guards against duplicates. The alternative is to key by String.Empty or to overwrite an existing entry. Keying by String.Empty would make many users collide on one slot. Overwriting would silently steal another member's lookup. Skipping the Add instead leaves whoever holds the key in place, which matches the first-come behaviour already used at activation. I'll update the comments so they no longer claim the Add cannot fail.

In the handler that calls AddOrUpdateUserInfo, the returned UserDBEntry can probably be null, since the code gives no guarantee either way. I'll return early in that case, and I'll only walk ui.groups when it is not null. The listing code builds cNIndexList keyed by u.name alone. That throws on a duplicate name and on a null name. I'll key it by the name with an empty fallback, followed by a space and the guid. Sorting by name is preserved, and the guid makes every key unique, because guids are already unique keys in usersByGuid. Consumers that read the key of cNIndexList rather than the value would now see the suffixed key; that still needs a look.

Tests should cover several cases. Activate a user whose name, h323 or e164 is null, and check that nothing throws and that the null field is absent from its index. Rename a user to a value another user already holds, and check that the original holder keeps the entry. Feed a user whose groups are null. List two users with the same name and one with none, and check that all three appear in name order.